In VoodooDollZombie and its nested classes __c and _Start_d__7, a comment above the static handle fields says the handles the static constructor binds were never declared in the class. The fields are declared right below it, so the comment is false and misleads readers. It should be removed so the code describes itself accurately.

Each of the three classes opens its block of private static readonly System.IntPtr fields with the same comment. It claims the handles bound by the static constructor were never declared. Directly under it are NativeFieldInfoPtr__v, NativeFieldInfoPtr_preview and NativeFieldInfoPtr_rate in VoodooDollZombie, NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__8_0 and NativeMethodInfoPtr__ctor_Public_Void_0 in __c, and NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder and NativeFieldInfoPtr___4__this in _Start_d__7. The comment is probably left over from before these declarations existed, and someone reading it now would go looking for a problem that is not there.

I could reword the comment instead, but the field names already say what they are, so deleting it is simplest. Nothing else in these classes needs to change, and behaviour stays the same. Other files have the same change, so I should check them for the same stale wording. A build that still compiles is enough to confirm this.